Most controls on the line array panel do nothing when used. Picking a model, switching the array on or off, or changing the box count, position, rotation, master gain, master delay, number of subs or sub model leaves the array unchanged. The response is not recalculated either. The mute buttons for boxes 13 to 16 also do nothing, while the other boxes' mutes work. Every control on this panel should update the array and trigger a recalculation, so users can trust what the panel shows.

The panel's change handlers are all written out. Each one exits early while `gpa.controles_deshabilitados` is set, copies its control's value into `lineArray`, and calls `variacionEnSistema()`. The ones that change geometry also call `lineArray.actualizar_puntos()` first. The handlers for the model combo, `jEstado`, `numerodeclusters`, `xsuperior`, `ysuperior`, `rotaciontotal`, `gain_master`, `delay_master`, `numeroDeSubs` and `comboModeloSubArray` have no `Handles` clause, though. Unless something else wires them with `AddHandler`, they never run. The per-box handlers in the same class do use `Handles`. So do `mute1_Click` and `gain1_ValueChanged`. Those are the controls that respond today, which makes me think the top-level ones simply lost their wiring.

I could wire them in the constructor with `AddHandler`, as `gpa` does for its generated sub and mic rows. Those rows are built at run time, so `AddHandler` is the only option there. The controls on this panel are probably declared `WithEvents` by the designer, and the class already relies on `Handles` for its per-box controls. Adding `Handles` clauses keeps one style and puts the wiring next to each handler. Before settling on this I still need to check two things. Every control I name must be declared `WithEvents`, or the clause will not compile. And no `AddHandler` for these events may exist anywhere, or each handler would fire twice and recalculate twice. Some pairings have names that do not match: `CheckBox36_CheckedChanged` reads `jEstado`, and `NumericUpDown124_ValueChanged` reads `numeroDeSubs`. I pair each handler with the control it actually reads rather than renaming the methods.

The mute handler lists `mute1` to `mute12` and `mute17` to `mute24` but skips 13 to 16. The gain handler in the other part of this class has the same gap, listing gain1 to 13 and 17 to 24, and I am adding gain14 to gain16 there. The delay handler probably needs the same check. I add `mute13` to `mute16` to the mute clause. I also need to confirm that each of those buttons has a `Tag` holding its box number, the way the gain handler uses `Tag` to pick the speaker, and that `lineArray` has speakers up to that index.

The suppression flag is the main edge case. `actualizar` saves `gpa.controles_deshabilitados`, sets it to True while filling the controls, then restores it. `gpa` also keeps it True until its `Load` has built the system. Once these handlers are live, filling the panel must not write half-loaded values back or reset the array. Every handler here already checks the flag first, so the new wiring is covered. The model combo has one more guard: it does not run `lineArray.reset` when the current model is picked again, so the per-box settings survive. That guard only starts to matter once the handler is wired.

The sub model handler casts `sender` to `ComboBox` and reads its `Text`. That works once `comboModeloSubArray` is the only source of the event. The geometry handlers for count, X, Y, rotation and sub count must keep calling `actualizar_puntos()` before `variacionEnSistema()`, or the response is computed from old points. Gain, delay and on/off only recalculate the response.

A test should check three things. Changing each of these controls with handlers enabled updates the matching `lineArray` field. The geometry ones refresh the points before the response is recalculated. Clicking mute 13 to 16 toggles those boxes like the others. It should also confirm that `actualizar`, and loading before `Load` finishes, changes nothing in the array. Finally, re-selecting the current model must keep the per-box settings, and each event must cause exactly one recalculation.